Game data and level tables, such as the unlocked-level flags, are stored as untyped values, so every read needs a manual cast, and a wrong element type only fails at runtime. Callers should be able to read these values directly, with type mismatches caught at compile time.

In MapButton, `isUnLocked` comes from `gameData.levelIsUnLocked[levelNumber]` through a `(bool)` cast. That read is guarded by a `Count` check. The tutorial branch then reads `levelIsUnLocked[levelNumber + 1]` with the same cast. Those casts are there because the collection yields untyped elements. Once the storage is element-typed, probably as a list of bools, the casts are only noise and can go, and indexing returns a bool directly. The same pattern runs through GameMap, TargetCombo, TextDictionary, StatusProgressBars, GameBoard and the popups, so the casts there go too. The alternative is to keep the casts as a safeguard, but that would hide the point of the typing.

Removing `(float)` casts is not neutral where they sit in a division. Examples are `levelBestScore / levelTargetStarScore`, `lastScore / levelTargetStarScore` and `levelTargetStarScore / maxStars`. I need to confirm those fields are really float-typed. If they are not, the star percentages turn into integer division. The `levelNumber + 1` read in the tutorial branch still has no `Count` guard, so the last tutorial level is worth a check. A test should check that a level's unlock state and its star thresholds, at 0.2, 0.6 and 0.9, come out the same as before.